The online emoji test only checks that another player's emoji, relayed through the host, floats at that player's seat. It never checks the local path. In Each control mode, local player 1 should be able to use their own pad to place an emoji at their own seat. Extend the test to cover that case too, so a break in per-pad emoji input gets caught.

The current test sets up a host and an emoji wheel with its insult emojis, then activates the wheel. It calls SendShowEmoji on LocalOnlinePlayer and checks that the emoji appears at the sender's seat. Nothing drives the wheel from a gamepad. In Each mode, input is probably routed per pad through the local player numbers, so a fault in that mapping would go unnoticed. I'm extending the same test rather than writing a separate one, because the host, the seats and the wheel are already built there. The test also gets a new name, EmojisFloatAtTheirSendersSeats, to match what it now covers.

Before the online send, I'll reset mPlayersLocalNumbers to an empty dictionary so no earlier registration carries over. Then I register Blue as the local player, the way the setup screen leaves it, and set CurrentInputControlMode to Each, which means importing NGameConstants. To simulate the pad, I hold Triggers_P1 and push RHorizontal_P1 for one frame, then release the trigger and run one more frame. The release is probably what places the selected emoji. After that, seat 0 should have exactly one child. That assertion fixes the count at one, so a doubled placement fails it. Because it comes before the online send, the later online assertions also have to allow for this child still being at seat 0. I still need to check that the seat index for Blue and the later assertions agree with this.